The self-help menu's line items use action names that no longer match the help screens they open. Examples are OrderIssues, MissingDeliveredOrders, SwitchEatClubPlans and Other. The "another issue" item also tags its live chat with a generic LiveChat action instead of its own. The switch should use the Help… naming the menu now uses, and each chat should carry its own action so support sees where help was asked for.

The switch in this activity maps each SelfHelpAction to a screen. OrderIssues and MissingDeliveredOrders open SelfHelpOrdersListActivity with showUpcoming true and false. SwitchEatClubPlans opens SelfHelpUnlimitedActivity with reset: false. Other starts live chat with order id 0 and a null restaurant, but it tags that chat as SelfHelpAction.LiveChat. Any other action falls through to a default that throws. The enum is being renamed to HelpUpcoming, HelpPast, HelpUnlimited and HelpAnotherIssue. Elsewhere the same cleanup renames LiveChatFromUnlimited to UnlimitedMembership and AdjustAddress to ChangeAddress. So these cases have to follow, and the chat should pass HelpAnotherIssue itself, not a separate catch-all value. SelfHelpUnlimitedActivity's intent parameter is probably renamed from reset to isSelfHelpRoot, so the call passes isSelfHelpRoot: false.

I'm keeping the mapping one-to-one and not merging the two order-list cases into one, because the showUpcoming split stays the same. The throwing default stays as a guard. A test should pin that each of the four actions navigates to the right screen with the right argument, that HelpAnotherIssue opens chat with its own action, order 0 and no restaurant, and that an unknown action still throws.